Valrefen.Core's geometry code still imports the QuavoTia5 and STPCheckClient namespaces. That ties the core library to those packages. It should build on its own geometry types. Callers who want a point's closest-distance segment should be able to use the default segment behaviour without passing a line mode every time.

This file pulls in QuavoTia5.Core, QuavoTia5.Geometry and several of its sub-namespaces, plus STPCheckClient.Core and its shared geometry structures. The geometry types it actually uses, such as LineSegment3 and Vector3, now resolve inside Valrefen.Core. New types like Plane3 and AxisAlignedBoundingBox3 are being added there. So I can drop those usings. The same cleanup is happening in at least one sibling file. Other files that still rely on those namespaces probably need the same sweep, and I still need to check that every remaining reference resolves against Valrefen.Core.

PointLineDistanceSegment currently requires an explicit LineSegment3.LineMode. Code that previously leaned on the external library may call it with only a point. I'll add a one-argument overload that forwards LineMode.Segment. A default parameter would also work, but an overload keeps the existing two-argument signature intact. A test should confirm that the one-argument call matches an explicit Segment call, including for points that project beyond an endpoint.